The physics tests for standing, bouncing, jumping and sliding along walls build a bare sector with no owning map (`new Map.Sector( null, 0 )`) and add bounds to it directly. Sectors never exist that way in the real program, so these tests check physics against a setup the editor never produces. If sector or bound handling comes to rely on its owner, they will break or give misleading results. The tests should run against the sector of a real editor session, while still checking the same bounce heights, resting position, jump limits and wall sliding.

Right now the two physics tests each build a `Map.Sector` with a null map and index 0. They add a floor bound, and in the wall test a second wall bound, through `sector.AddBound`. Then they create a player with the `Body` helper and call `Step( player, sector )` in loops. The floor test checks that the body settles near Y = 0 and bounces back to a height between 1 and 3 with elasticity 0.8. With elasticity 0.05 it comes to rest, and a second jump in mid-air leaves the vertical velocity below 4.7. The wall test checks that the body stops near Z = -2 while sliding past X = 3, and that `RestoreMovementType` returns to `Run` after switching between Slide and Run.

The weak spot is the null owner. A sector with no map is a shape the program never builds. Any code in `AddBound` or in bound handling that reaches back to the map or editor would throw here or act differently from real use. The tests only pass because nothing depends on the owner yet, and that is fragile. The other editor tests already run inside `Editor.Run` and work on `editor.Sector`, so the sensible fix is to do the same here. That makes the physics tests use a sector the editor has really created.

I could instead build a minimal map by hand and pass it to the sector constructor. That would copy setup the editor already does, and it would drift as that setup changes. Wrapping each test body in `Editor.Run( editor => ... )` and taking `editor.Sector` reuses the real path. The body of each test stays the same apart from where the sector comes from. `Body`, `Step`, the loop counts and every threshold stay as they are, so the physics checks themselves do not change.

There are a few things to confirm. First, the sector a new editor starts with must hold nothing that collides. If it already has bounds or objects, the floor heights and wall position would shift and the ranges would fail for reasons unrelated to physics. That needs a look. Second, `Editor.Run` must pass on exceptions thrown inside the lambda. If it caught them, failed `Assert` calls would quietly pass, so I need to check how it handles errors. Third, the player made by `Body` is still not registered with the editor. That seems fine, since `Step` takes the sector explicitly, but I should keep it in mind if stepping ever starts looking up the body's owner.

Alongside this, an editor test that deletes an animation gets an extra check. After the delete, the map manager HUD's `ObjectInfo` should not list a "Forward" field. That fits the aim of checking state through the real editor rather than through detached objects. It belongs in the same round of test changes but needs no change in this file.

What the updated tests should fix in place is unchanged behaviour in a realistic setting. The bounce keeps its lowest point within 0.05 of zero and its rebound between 1 and 3. With low elasticity the body rests at zero to one decimal place. A second jump while rising leaves the vertical velocity below 4.7. A wall stops the striding body near Z = -2 while it slides past X = 3. The movement-type restore still returns `Run`. If any of these change once the sector comes from the editor, the editor's default sector is affecting physics, and I need to look into that rather than loosen the ranges.